Throughout the PDF viewer's page view, and in nearby layout and accessibility helpers, every call to the attached-property setters of AbsoluteLayout and SemanticProperties casts its argument to BindableObject first. The arguments are the busy indicator, the page content view, the annotation container, search and selection boxes, the selection bubbles and the context menu. All of these are already views, so the casts are redundant. They clutter the code and make readers wonder whether something odd is happening. I want these calls cleaned up so they read naturally. Layout and accessibility behaviour must stay exactly as it is.

Right now each placement in the page view goes through AbsoluteLayout.SetLayoutFlags or AbsoluteLayout.SetLayoutBounds with an explicit (BindableObject) cast on the first argument. That covers the ActivityIndicator busy indicator, the PdfPageContentView inserted at index 0, the annotation container, the BoxView rectangles for search matches and text selection, the helper's StartSelectionBubble and EndSelectionBubble, and the TextSelectionContextMenu. In every case the object is a MAUI view, and any view derives from BindableObject. The cast is an upcast that the compiler would do implicitly anyway, so it adds noise and no meaning.

The need is readability, not a bug. A reader who sees an explicit cast expects a reason for it, such as an overload choice, an interface-typed variable, or some ambiguity. Here I can't find one. The static setters on AbsoluteLayout take a BindableObject, and I'm not aware of any competing overload that would pick a different path for these arguments. I should still confirm that each setter really has only the BindableObject overload, because a dropped cast that lands on another overload would quietly change behaviour. For the variables typed as concrete views, such as ActivityIndicator, BoxView and the content view, the conversion is plainly implicit.

The selection bubbles are the cases to look at twice. Their type comes from the selection helper, and I need to confirm that those properties are typed as something deriving from BindableObject and not as an interface like IView. If they were interface-typed, the cast would actually be doing work, and removing it would fail to compile. The compiler will catch that, so it isn't a silent risk. The same check applies to the context menu type and to the annotation container's declared type.

I'm deliberately not introducing a helper that wraps "set bounds and add child", even though that pattern repeats in several places. It would change more surface than needed and mixes a refactor with a cleanup. Plain removal of the cast keeps every call identical in effect. The arguments, the Rect values, the PositionProportional flag and the order of SetLayoutBounds before Children.Add all stay untouched. Setting bounds before adding matters for first layout, and I'm keeping it.

The same pattern appears elsewhere, so I'll apply it consistently in one pass. The page container that places each page with SetLayoutBounds before adding it and calling StartShowBusy gets the same treatment. So does the semantics helper, which calls SemanticProperties.SetDescription, SetHint and SetHeadingLevel on a view. There I'll need to check that `view` is statically typed as something assignable to BindableObject. If it's generic, its constraint must cover that, or the calls won't compile without the cast. That helper's fallback logic stays as is. An explicit description wins, IText views otherwise use their own text, an empty hint is skipped, and a None heading level is skipped.

Testing this is mostly about proving nothing moved. A clean build is the main gate, since any argument that isn't implicitly a BindableObject will fail there. Beyond that, existing layout tests, or a quick check, should show the same outcomes as before. The busy indicator should stay centred at 32 by 32. The content and annotation layers should still fill the page size. Search and selection boxes should still match their rectangles, and the context menu should still sit 48 above the first selected line, clamped at zero. For the semantics helper, a test should pin down that the description, hint and heading level values still end up on the view.